DocumentVariable is moving out of the ZallaRen.AnalyticsProperties namespace into ZallaRen.AnalyticsProperties.Analyses. The Binder properties code, and the ApplyVariablesGenerated methods across the analyses, still name the type by its old fully qualified name. Once the type moves, those references will not resolve and the project will not build. Every place that looks up document variables should name the type in its new namespace. How "Variable\"-prefixed sources are bound to variables must not change, because saved documents depend on it.

In the Binder code, each bindable property reads its source string from the store, for example "WidthSource", "DistanceSource" or "PositionSource". If that string starts with "Variable\\" under ordinal comparison, the code declares a local __var and calls TryGetValue on __variables, using the full prefixed string as the key. If the lookup fails, it discards the stale source variable. Every one of these locals is declared as global::ZallaRen.AnalyticsProperties.DocumentVariable. That type now lives in ZallaRen.AnalyticsProperties.Analyses, so the declarations will no longer compile.

I could add a using alias or a type forward in the old namespace instead. But this code spells out the global::-qualified name on purpose, probably so it cannot clash with local names, so the plain fix is to change each qualifier to the new namespace. Only the type name in four local declarations changes here. The prefix check, the dictionary key and the handling of a missing variable all stay as they are.

Other places have to change in step. Each ApplyVariablesGenerated signature takes an IReadOnlyDictionary<string, DocumentVariable>. That includes the empty ones in FrequencyConversion and SeriesList and the ones that forward to ManuscriptUtilities.ApplyVariables for PrimitiveVariable, EnumVariable and FrequencyVariable. All of them need the new type argument, or the dictionary passed in will not match. ManuscriptUtilities.ApplyVariables, and whatever produces these members, probably need a look too, along with any remaining references to the old name.

Building cleanly is the main check. A test should confirm that a property whose source is "Variable\\" plus a name still binds to the matching variable. It should also confirm that a source pointing at a missing variable is still discarded.